The device manager announces connect and disconnect events by dispatching raw string literals such as "DEVICE_CONNECTED" and "DEVICE_DISCONNECTED" from several places. A typo in any of them would fail silently, and the literals can drift from what subscribers expect. These dispatches should use the project's shared action identifiers, so the names are defined once and checked at compile time.

The device class dispatches @"DEVICE_CONNECTED" in three places, each right after Current.Start() and setting _connected to true. It dispatches @"DEVICE_DISCONNECTED" once, in the teardown path that calls Stop() and clears Current. Because these are bare strings, nothing ties them to the listeners that react to them. Other parts of the project probably already dispatch through a shared set of action names in Golf.Bl.Acts. I want to reference Act.DEVICE_CONNECTED and Act.DEVICE_DISCONNECTED there rather than add local constants to this class, because a private constant would still leave two sources of truth. I need to confirm that Act defines both members, and whether they are string constants or enum values, so the Dispatch overload still matches.

The surrounding logic stays as it is: the order of Start, the flag and the dispatch, and the null assignment after disconnect. I only need to add the using for Golf.Bl.Acts. A test should check that connecting dispatches exactly the DEVICE_CONNECTED action and that disconnecting dispatches DEVICE_DISCONNECTED. It should also check that any subscriber still matching on the old literal text receives the same value. If Act turns out to be an enum, those subscribers probably need a look too.